The audio manager produces no sound. PlayBGM and PlaySE only record what would be playing: the BGM name, clip, loop and pitch, and the last sound effect's name, clip and volume. No audio ever reaches the speaker. Players hear nothing, not even when their BGM and sound volumes in UserInfo are above zero. BGM should actually play, honouring loop, pitch, delay and volume. Sound effects should play on top of it without cutting it off. Turning the BGM volume down to 0 while music is running should stop the music, not leave it playing.

Today the manager keeps state only. PlayBGM works out the volume from UserInfo.Instance.BGMVolume times the caller's factor. It creates an AudioSource lazily, but all it does with it is set the volume. The clip, loop and pitch go into the public fields currentBgmClip, currentBgmLoop and currentBgmPitch, and nothing starts playback. PlaySE is the same: it writes lastSeName, lastSeClip and lastSeVolume and stops there. The class summary says so openly: there is no audio output here. So the missing piece is wiring the calls to real AudioSources.

I want two sources created in Awake, one for BGM and one for sound effects. If effects shared the BGM source, assigning a clip or calling Play would kill the music. PlayOneShot on a separate source lets effects overlap each other and the music. Creating both in Awake, where loaded is set, means StopBGM and PlaySE can use them without the lazy null check PlayBGM has now. PlayBGM then sets clip, loop and pitch on bgmSource and calls PlayDelayed with the delay. For PlaySE, pitch goes on seSource and the volume is passed to PlayOneShot. One thing to watch: pitch on seSource is shared, so a new effect changes the pitch of any one-shot still sounding. I accept that for now.

The mirror fields become redundant once the AudioSource holds the truth. The "same looping BGM already playing" check can read currentBgm.loop instead of a copied flag. I keep currentBgmName, since the same-track check needs it and recentBgmName logic sits nearby. I drop currentBgmClip, currentBgmLoop, currentBgmPitch and the lastSe fields. Anything else in the project that reads those public fields has to change with them, so they still need a search. Tests or debug views probably used them to check playback. StopBGM should also call bgmSource.Stop() before clearing currentBgm and currentBgmName.

On volume 0: PlayBGM presumably returns early when isPlayBGM is false, but a track that is already running would keep going if the user mutes BGM mid-play. A small check in Update fixes that: if currentBgm is set and isPlayBGM is false, call StopBGM. Polling is cheap and saves UserInfo from having to know about the audio manager. The same-track path still updates currentBgm.volume for non-zero changes made through PlayBGM.

A test should pin down that PlayBGM leaves bgmSource with the right clip, loop, pitch and volume, and playing after the delay. A second call with the same looping track should only adjust volume and not restart it. PlaySE should not stop or change the BGM source. StopBGM should leave the source stopped and the name null. Setting BGMVolume to 0 during playback should stop the music on the next frame.